The sensitivity sweep for this model can drop its last point. Floating-point steps build up rounding error, so the loop can overshoot the maximum by a hair and skip it. The sweep should always include the requested maximum, the same way the cone's sweep now does.

The sensitivity loop runs i from SensitivityMinimum while i <= SensitivityMaximum, adding SensitivityStep each pass. Because i is a double built by repeated addition, rounding error can push it slightly above the maximum at the step that should land on it exactly. The comparison then fails, the final point is lost, and the plotted curve stops one step short of what the user asked for. The cone's sweep is getting the same fix, so this model should match it.

I will add a tolerance of a small fraction of the step, SensitivityStep * 1e-4, to the upper bound. Scaling by the step keeps the slack small compared with the grid spacing, so it never adds a genuinely extra point, and it still absorbs accumulated error. Computing an integer step count would also work, but it would differ from the cone's loop. I should check how a zero step is handled before this loop. A test should sweep a range whose last point rounds past the maximum and confirm that point is included.